The restart tests for the sync client write their files only after a sync core is already running, taking the folder path from that running core. So they depend on the live file watcher racing with the core's own startup indexing, and they never check that a core picks up, at start, files that appeared while no core was running. That is the case these restart tests exist to cover. The files should be prepared on disk before each core starts, including the marker file in the selective-sync test, so the tests are deterministic and exercise startup discovery.

Right now `ARestartedClientLoadsItsItemsAndUploadsOnlyTheFileChangedWhileStopped` builds the first `SyncCore` and only then writes `kept` and `changed` into `first.SyncFolder`. `AFolderWhoseSyncIsTurnedOffLeavesTheDiskStaysOffAfterARestartAndComesBackWhenTurnedOn` does the same with its folder. After the restart it writes the marker file into `second.SyncFolder` while the second core is already running. Every path in these tests comes from a core, so nothing can be put on disk until a core exists.

That ordering causes trouble in two ways. A file written right after the constructor returns can land while the core is still doing its initial indexing. Whether it gets picked up by that scan, by the watcher, or by both then depends on timing, which is a good recipe for flaky behaviour or duplicate handling. The second problem is that the marker in the selective-sync test never checks what the name promises. It shows that a running core uploads a new file. It does not show that a restarted core with a disabled folder still finds a file that appeared while it was stopped. The edit of `changed` in the first test already happens between `Stop` and the second constructor, so that part is fine. The rest should follow the same pattern.

The fix is to write everything while no core runs, so that the start's own indexing is the thing that finds it. For that the tests need the sync folder path without a core. I will add a private `SyncFolder` property that returns `Path.Combine(root, "Sync")` and use it everywhere in place of `first.SyncFolder` and `second.SyncFolder`. This holds only if `SyncCore` really puts its folder at that location under `root`. I still need to look at how `SyncCore` derives `SyncFolder` and confirm it matches. If it doesn't, the tests would write into a folder the core never watches and just time out in `Eventually`. I could also expose a static helper on `SyncCore` that computes the path. That would touch another file for a test-only need, and the tests already build `root`, so a local property is the smaller step.

There is an edge case. Before the first core starts, the sync folder probably doesn't exist yet, so the first test has to call `Directory.CreateDirectory(SyncFolder)` before writing. The second test creates `folder` under it, and `Directory.CreateDirectory` makes the missing parents, so no extra call is needed there. The second test also needs a reorder: compute `folder` from `SyncFolder`, create it and write `inside.txt`, then construct `first`. The marker moves out of the `using` block. It is now written after `first.Stop()` and before `second` is constructed, and its content changes to say "while stopped". The checks that the disabled folder stays absent and comes back when re-enabled stay as they are.

Nothing outside this test class should need to change. The `Describe` messages and `Item` lookups switch to the shared path. They should resolve to the same files as before, as long as the path assumption holds. I'll add a short doc comment on the first test explaining why files are written while no core runs, so nobody moves the writes back after the constructor.

The tests should then pin down these things. A first start finds and uploads files that already exist at startup. A restart keeps `kept`'s item ID and version 1 and raises `changed` to version 2 from the edit made while stopped. A restart with a disabled folder still uploads a new top-level file found at startup, without bringing the disabled folder back until sync is re-enabled.